Starting a new game or continuing a save from the main menu shows only the menu's own loading screen. That screen vanishes when the game scene replaces the menu. The settings window's loading screen, which shows a tip and lives on into the game scene, should appear while loading and fade out once the game scene is up.

Right now StartNewGame and StartContinueGame activate MainMenu's local loadingScreen and then start the NewGame or ContinueGame coroutines. The settings window persists across scenes and owns a second loading screen with a tip. Nothing ever opens or closes it. I want SettingsWindow.Instance.OpenLoadingScreen() called next to each local activation, so the tip shows from the first click. In each coroutine I want CloseLoadingScreen() called once the game scene takes over. In NewGame that is right after SceneManager.LoadScene(1). In ContinueGame it is right after allowSceneActivation is set, before scene 0 is unloaded. I'm putting the close inside the coroutines, not in the game scene's own startup, because the menu is what decided to show the screen, and these are the only two paths into the game.

I'm assuming Open and Close exist on SettingsWindow and that Close fades out over time. That still needs checking in that class. A test should start a new game and then check two things. The tips text should equal the first entry of FileManager.getTipsFile, and SettingsWindow.Instance.loadingScreenActive should be false afterwards.